The generator-state form, and many other forms in the project, choose between Simplified Chinese, Traditional Chinese and English. Each form names the language options of the shared `_Language` enum differently: `CHINESE`/`CHINESE_FAN`, `TAI_WAN`, `C`/`TW`, `CHN`/`CHT`, `BIG5`, `中文`/`繁体字`, and others. Even the two parts of the generator-state form disagree about the Traditional name. Every language check should use one consistent pair of enum members, so each form compiles against the same enum and shows the right captions and status texts for the selected language. English should remain the fallback.

The state-refresh code of `Frm_GensState` picks its display text by comparing `Language` against `_Language.CHINESE` and `_Language.CHINESE_FAN`, with English in the final `Else`. This happens in many places. The ECU test mode and idle labels use it. So does the large state block, where the bits of `系统状态` set priority before falling back to `GensState_C`, `GensState_TW` or `GensState_E`. It also covers the regenerating, wait-load and exhaust-pressure-shutdown texts, the remote-start labels, the onload label `LblV_115`, and the shutdown, warning and indicator tables that fill `strArray` from the `_C_real`, `_TW_real` or English sources.

The trouble is naming, not logic. In the caption half of this same form, `Linguister` checks `_Language.CHINESE` and then `_Language.TAI_WAN`, while this file uses `CHINESE_FAN` for the same Traditional option. Across the project the same two options appear under about twenty different member names. At most one spelling can match the real enum. The others either fail to build or, if they are aliases, leave it unclear which value is meant. Every form should refer to the same two members, and I am settling on `简体中文` and `繁体中文`. I still need to check the `_Language` definition itself to confirm it exposes exactly those members and what English is called there.

I am keeping the edit to a rename only. One option is to pull the repeated three-way `If` into a helper that takes three strings, since the same pattern appears dozens of times. That would touch every branch and risk changing the priority order in the `系统状态` chains, which the comments say must match across all three language blocks. A plain rename keeps every condition, every branch order and the English `Else` exactly as they are. A later refactor can build on the unified names.

There are some edge cases to keep intact. The regenerating message is the identical string "正在再生" in both Chinese branches, and that stays. The state-11 case still depends on bit 4 of `控制模式和系统状态第43字节` before falling back to the tables. The `strArray` sizes of 176 and 64 entries and the loops over `UBound` do not change. Any language value other than the two Chinese members still falls through to English, as the comments in several forms promise.

The other forms have to change together with this one: `Frm_AIN8_2Set`, `Frm_Calibrate_VoltCurrent`, `Frm_Cloud`, `Frm_13OilDiffP`, `Frm_DEF_Level`, `Frm_Engine`, both `Frm_Calibrate_DateTime` variants, `Frm_Alt`, `Frm_15Fule`, `Frm_Sensor_1ECUTemp`, and the `Linguister` half of `Frm_GensState`. After that I will search the whole project for any remaining old member names, such as `CHINESE_FAN`, `TAI_WAN`, `SimpChines` and `BIG5`, because one missed reference keeps the build broken or a form stuck in English.

A test should first check that the project builds with only the two unified names in use. Then, for each of the three language settings, it should drive `Frm_GensState` with representative bit and state data: ECU test mode, idle, a `系统状态` priority bit, state 5 regeneration, state 9 wait-load, state 11 with and without the bit, and remote start. It should assert that `LblV_111`, `LblV_113`, `LblV_115` and the alarm lists show the expected Simplified, Traditional or English text. Running the same checks on a few of the smaller forms would confirm that each one switches languages correctly.